The tile-freedom checks in GameControl compare x distances against 0.67499995f and 0.82500005f. The inline comments describe these as 0.675 and 0.825, but the literals do not say where they come from or how they relate to each other. Anyone adjusting tile spacing or the tolerance has to reverse-engineer them. The wanted outcome is thresholds that read as a base x step of 0.75 with a 10% margin below and above. Which tiles count as covered or as free on the left and right should stay exactly as it is today.

Today a tile is treated as covered when another tile sits more than 0.1 further toward -z and is closer than 0.67499995f in x and 0.9 in y. A neighbour on the same layer, with z within 0.1, counts for leftFree or rightFree when it lies on the matching side at an x distance strictly between 0.67499995f and 0.82500005f, with y within 0.9. The same two odd literals appear five times across the covered, left and right checks. The comments already speak of 0.675 and 0.825, so the intent is clear in prose but not in code. The values look like 0.75 × 0.9 and 0.75 × 1.1. That suggests a horizontal step of 0.75, probably the tile spacing, with ±10% slack.

I will write each bound as the product, 0.75f * 0.9f and 0.75f * 1.1f, rather than as a rounded decimal such as 0.675f. A plain decimal would quietly pick a nearby float instead of the product, and it would still hide the relationship. Writing the product states the derivation directly. It should also evaluate to the same float, or one very close to it, as the current literals. I am not introducing a named constant here. The expression is self-explanatory and keeps this edit small. A shared constant could come later if the spacing becomes configurable. The 0.9 y tolerance and the 0.1 z tolerance stay as they are. The covered check and both side checks must use identical expressions so they keep agreeing at the 0.675 edge. The colour in Award gets the same readability treatment, written as 0–255 fractions.

A test should place tiles at exactly 0.75 apart in x and at points just inside and outside 0.675 and 0.825. It should assert that the covered, leftFree and rightFree results match those before the change.